SetStatus on EngineExecutor can be called from several threads at once, for example a stream disconnect and a feed loss arriving together. Its check-then-set is not atomic, so two callers can both pass the check. The first terminal status should reliably win.

Today SetStatus reads Halted, Status and Status.IsFinished(), then writes Status and Reason, with nothing making the pair atomic. The comment states the convention that the first terminal status explains the closure, and that later disconnects or feed losses change nothing. Two concurrent callers can both see a non-finished status and both write. That leaves a Reason that does not match the Status, or lets a later terminal status overwrite the first. I'm adding a private lock object and wrapping only the guard and the two assignments in it. Interlocked would not fit, because the check spans several fields and a second field has to be written.

Logging and whatever follows (the journal row and save) stay outside the lock. That avoids holding it across I/O. Each caller who passes the check still logs and persists its own status and reason, but only the first terminal status can pass. Whether Halted is set elsewhere without this lock probably needs a look. A test should fire two different terminal statuses concurrently many times. It should assert that only one is accepted, that Status and Reason stay paired, and that only one journal write happens.